The critical-state indicator script for Health, Hunger and Cold is hard to follow because two private fields have names that say nothing about their job. One holds whether an indicator was active before a stat update, so the script can tell whether visibility flipped. The other is a reusable position vector for laying out the visible indicators. Their current names suggest a generic saved value and a fixed default vector, which misleads anyone reading the layout or change-detection logic. Please give them names that match their purpose, with no change to in-game behaviour.

Right now the class keeps two private fields, `savedValue` and `vectordefault`, whose names don't describe how they are used. In the stat-change handler, the switch on `sender.name` covers "Health", "Hunger" and "Cold". Each case stores the current `activeInHierarchy` of the matching `States` entry in `savedValue`. It then turns the indicator on or off depending on whether `sender.criticalPercent * sender.MaxValue > value`, and sets `valuesChanged` when the new active state differs from the stored one. So `savedValue` is really "was this indicator active before this update", and I want the name to say that. `wasActive` fits the comparison `States[i].activeInHierarchy != wasActive` and reads naturally.

The second field, `vectordefault`, starts at `Vector3.zero`. It is not a default, though. The layout block writes its `x` component again and again (negative `offsetDistance`, zero, positive `offsetDistance`, or plus and minus half of it) and assigns it to `StatesPos[i].localPosition` for whichever indicators are active. Its y and z stay at zero because only `x` is ever written. It works as a scratch position for one state, so `statePosition` describes it better and stops a reader from thinking it holds a constant baseline.

Another option would be to replace the shared fields with locals. I could declare a `bool` inside each case, or build a fresh `Vector3` for each `localPosition` assignment. Locals would make the scope clearer. But the task is only about readability, and switching the vector to locals changes the code's shape more than I want to in a rename. Keeping them as fields keeps behaviour and allocation patterns exactly the same, so I'm limiting this to a rename. The triplicated switch cases, and the fact that the fields could be locals, are worth a separate look but not now.

Edge cases to watch: `offsetDistance` is public, so Unity serializes it, and I'm leaving it alone. The two renamed fields are private and not marked for serialization, so renaming them should not lose any inspector data. I should still check whether anything reaches them by reflection or through a string name. That seems unlikely for private fields, but it's worth a quick search. Inside this class, every read and write has to move together: the save and compare in all three switch cases, and every assignment in the all-three-active branch, the health-active branch and the health-inactive branch. If I miss even one, the build breaks. That is a good thing, because the compiler will point to any place I skip.

Nothing else in the class should change: `StatesActive`, `statesActiveLength`, `statesActiveExist`, `valuesChanged` and `playerStat` all keep their names and their roles. Since these fields are private, no other file needs updating.

For testing, behaviour should match what it was before. A play-mode check should confirm two things. First, pushing a stat below `criticalPercent * MaxValue` turns on its indicator, and pushing it back above turns it off, with `valuesChanged` set only when visibility actually changes. Second, the layout puts a lone hunger or cold indicator at x = 0, a lone health indicator at −offsetDistance/2, two active at ±offsetDistance/2, and all three at −offsetDistance, 0 and +offsetDistance, with y and z staying at zero.